The drop-handler callback in the WPF commands code uses terse, unclear names: a one-letter control variable and event args called "value". This makes it harder to read and maintain. Rename them to clear, conventional names without changing behaviour.

Right now OnHandleDropEventArgsChanged casts the DependencyObject to Control and holds it in a variable named c. It also calls the change arguments value, which reads like the new property value itself rather than the DependencyPropertyChangedEventArgs that carry it. When NewValue is true, the callback attaches ControlEventArgs to Drop and returns early. Otherwise it detaches the handler. Any non-Control object is ignored. The logic is fine. The trouble is only the naming, which hides what these things are.

I'll rename c to control and value to e, following the usual WPF convention for property-changed callbacks. I'm deliberately keeping the as-cast, the null check and the early return, including its comment, exactly as they are, so behaviour stays the same. No callers depend on these local or parameter names, so nothing else needs updating. Existing tests for attaching and detaching the Drop handler should pass without changes.